Product screens have almost no automated coverage. Only a plain save is checked, so nothing confirms that bad input is refused, that added units are stored, or that deleting a product takes its opening stock out of the store's opening journal entry. The category screen, first stock taking and the main window's price look-up are not covered either. Double-clicking a product in the product list also seems to open the product screen without that product's data loaded. These flows should be covered by tests, and double-clicking in the list should open the chosen product.

The product tests currently save a product with an opening balance and check the opening-balance row's total and the stock total. They never check the journal side. The opening journal entry should debit each store's account with the value of all opening stock in that store. Other tests also put stock in the same store, so I cannot assert a fixed number. I will compute the sum of Price times Quantity over every opening-balance row for the store and compare it with the single journal-entry detail on the store's AccountChartId. I materialise the rows before summing so the product is calculated in memory. I will reuse that same check after a product is deleted and after first stock taking, because both are supposed to rebuild the entry.

Several of these tests depend on the opening-balance grid having one row per store. On an empty database there may be no store at all, and then nothing about opening balances can be tested. A static constructor on the test class will create a main store through CLS_Store when StoreList is empty. That runs once, before any test in the class, and it is cheaper than having every test set up its own store.

Most tests need a saved product to start from, so I will add a SaveProduct helper. It opens the product form, fills it in, sets quantity and price on the first opening-balance row, saves, checks the success message and returns the new id from tbProductId. The validation test then covers three refusals on one form: an empty name, a code already in use, and a duplicate name. It also checks that tbProductId stays empty and that only one product with that name exists afterwards. The unit test covers the smallest-unit value rule, a successful add (which must double the opening-balance rows) and a refused duplicate unit. It then checks the stored ValueOfSmallest and IsSmallest flags.

Writing the product-list test exposes a real problem. FRM_ProductList's double-click handler calls refreshFields and Refresh_lblPosition on the product form and only calls Show afterwards. Showing the form probably fires its Load handler, which resets or reloads the fields, so the selected product's data is lost. The smallest fix is to call Show first and then refresh. I prefer that to making refreshFields defer its work until load, because other callers already use it on a visible form. The test asserts that the form is visible and shows the right id, name and opening quantity.

The category test saves a category, checks that a duplicate name is refused, and attaches a product to it. It then reopens the singleton form and checks that deleting the category gives the "linked records" message and leaves the row in place. The first-stock-taking test edits Quantity and Cost for the product's row. It checks the new opening quantity of 8, the total of 24, the stock total and the journal entry. The main window test calls tbProductCodeSearch_KeyDown with Return through reflection. It checks that code, name and formatted price are filled in and the search box is cleared, and that an unknown code gives the "not found" message.

For dialogs that ask for confirmation I pass DialogResult.Yes to Run, and in the product and category delete tests I assert the full sequence of messages, so a missing confirmation or a different outcome fails the test. Each test closes its forms, the last one in a finally block, because these forms are singletons and a form left open would leak state into the next test.